The dialog that records the boss-key shortcut is hard to follow and review. The key-down handler decides which keys are Ctrl, Shift and Alt by comparing bare integers. The other methods are cluttered with throwaway aliases, empty if-branches and end-of-method null assignments. A reader cannot tell what the handler accepts without looking up key codes. I'd like this code to read plainly, so that the next person changing how shortcuts are captured or compared can see the intent at a glance. Behaviour must stay exactly the same: the same keys recorded, the same text shown, and the same change detection.

Today the key-down handler casts `e.Key` to an int and checks it against 118/119 for Ctrl, 116/117 for Shift and 156/120/121 for Alt. A comment exists to explain those numbers and the key-repeat case. Alt is recorded only when Ctrl is already in `bossKeyGroup`. A key already present is skipped, so key repeat adds nothing. Any key outside the modifier set is stored as "Z_" plus the key name, and only if no "Z_" entry exists yet. That logic is fine. The trouble is that it is written in numbers.

The WPF `Key` enum already names these values: LeftShift and RightShift are 116 and 117, LeftCtrl and RightCtrl are 118 and 119, LeftAlt and RightAlt are 120 and 121, and System is 156. So I can compare `e.Key` directly against `Key.LeftCtrl`, `Key.RightCtrl` and the rest, and drop the int cast. That gives the same truth table with nothing to look up. The old comment shrinks to two non-obvious points: Alt arrives as `Key.System`, and a modifier already held adds nothing. The modifier-exclusion test in the last branch has to list exactly the same seven members, or a modifier could leak into the "Z_" slot. I'll check that list member by member. The local `temp` in that branch becomes `noMainKey`, because that is what it means.

The rest is removing noise. In the method that builds the display string, `keys = null` on a local just before it goes out of scope does nothing. `bossKeyGroup = null` is different, because it resets a field. Before I drop it, I need to check where `bossKeyGroup` is created. If the key-down path or a focus handler makes a fresh list on each capture, the null assignment is redundant. If nothing recreates it, removing the line would carry keys over from one capture into the next. The handler also calls `Contains` on it, so that check decides whether the line can really go.

`ShowDefaultHotKey` copies `oldBosskey` into `temp`, reads from it, and writes it back into `oldBosskey` unchanged. I can read the field directly and drop the write-back. Nothing between the copy and the write-back reassigns it, so behaviour is unchanged. `CheckHasUpdated` has the same alias pattern plus two if-statements with empty true branches. Negating each condition and keeping only the branch that sets `hasUpdated` is equivalent. The null guard on `oldBosskey` stays first and still returns false.

For edge cases, the behaviour to keep is this. Alt pressed before Ctrl is not recorded. Both left and right variants count. Holding a modifier does not duplicate it. A second ordinary key does not replace the first. These should all hold, because the set of accepted keys and the branch order stay the same.

A test should drive the handler with sequences such as LeftCtrl, System, A, then RightShift, B, C, and Alt alone followed by Ctrl. It should assert the exact contents of `bossKeyGroup` and the resulting `ShortcutText`. It should also check that toggling `chkEnable` or changing the text makes `CheckHasUpdated` report a change, that restoring both values reports none, and that a null `oldBosskey` reports none. If `bossKeyGroup` turns out not to be recreated elsewhere, a test with two captures in a row would show it.